Battle transitions reuse fade effects that were never made for them. A won quest battle fades out with the generic battle-out effect, and a won menu battle, plus the fade-in at battle start, borrow the comic fades. The end-of-battle fade-out and the fade-in that follows should be a matched pair, distinct for map battles and menu battles, so each transition looks intentional.

When a battle ends, the fade starts as Fade.FADE_OUT over 1.0 seconds. On a win it switches to 0.5 seconds, using Fade.BATTLE_OUT when GameData.IsQuestBattle is set and Fade.COMIC_FADE_OUT otherwise. At battle start the fade-in takes 0.3 seconds and follows FadeManager's LastRequestType: it uses MAP_BATTLE_FADE_IN if the last request was MAP_BATTLE_FADE_OUT, and COMIC_FADE_IN in every other case. On the map side, MapBattle answers a win with MAP_BATTLE_FADE_IN_WIN. None of these pairs belong together. The comic fades are borrowed, and the quest-win fade-out has no matching fade-in.

I will give each context its own pair. The quest win uses MAP_BATTLE_END_FADE_OUT, and MapBattle's win branch uses MAP_BATTLE_END_FADE_IN to close it. The menu battle uses MENU_BATTLE_FADE_OUT and MENU_BATTLE_FADE_IN. I will keep the LastRequestType check so the map-battle fade-in is picked the same way as now. FadeManager.FadeType needs the new entries. I still need to check for other users of COMIC_FADE_*, BATTLE_OUT and MAP_BATTLE_FADE_IN_WIN before retiring any of them. A test should confirm that each win path requests the matching in/out pair.